In the level-clearing code, the result of the overlap query is held in a one-letter variable, F. Its purpose is hard to see at a glance. The variable should have a descriptive name so the cleanup loop reads clearly. Behaviour must stay exactly the same.

The cleanup routine calls Physics.OverlapSphere at Vector3.zero with a 20-unit radius and the layer bitmask, and stores the hits in F. It then walks every entry. It skips anything without a Ship component. A ship with powerup >= 0 goes back through weapons.takeThisBack(-1, ..., "powerup"), and every other ship gets predestroy(false). The logic is fine. The name F just tells a reader nothing, so I'm renaming it to colliders. That is the plain description of what OverlapSphere returns.

This is a pure rename within the method, with no change to the radius, the mask, the powerup comparison or the calls. I'll leave the repeated GetComponent<Ship>() calls alone. Caching them would be a separate change, and I want this one to have zero behavioural risk. It sits alongside similar renames elsewhere, such as s/h in the HUD code and tempN/tempN2 in the movement code. There's nothing new for a test to pin down. Existing behaviour should simply hold, with ships inside 20 units handled exactly as before.